Two problems need fixing. Parts whose root is the storage root, but which are not that root themselves, never get the fallback lookup, so their member context stays empty. Also, when unique-name generation starts over, it should begin again from the caller's original hint.

Right now, when the first pass over structure children leaves MemberContext null, the second pass over non-structure children and base members runs only if root differs from StorageRootPart. Any ordinary part that hangs directly under the storage root is therefore excluded, although the comment's intent is only to skip the case where the part is its own root. Comparing root with this expresses that intent. The second pass then also runs for parts under the storage root, while a part that is its own root still skips it. The comment needs updating too. A test should resolve a member through base members for a part rooted at the storage root.

In the name-generation loop, the restart branch resets memberCreationNumber and num and sets text back to hint. Hint is probably reassigned elsewhere in the loop, so the restart would begin from a changed string rather than the caller's. I plan to capture the original value before the loop and reset text to that copy. This is less invasive than changing how the loop updates hint. A test should force a restart and check that the name it produces comes from the original hint.